This shared common class in LannoLia.DraraZo.Applications.Common does not compile when the project is built with an older C# language version. Some of our build setups still target that older compiler, and right now this one file breaks the build there. I want the file to build under the older language rules while behaving exactly as it does today. Events and callback notifications must still fire only when someone is listening, and the tag, face, media and album linking must stay as it is. Keeping this class buildable matters because the other applications depend on it.

The class raises several events: AddSomeTag_Event, RefreshMediapersonCollection_Event, SendToRecognizeMedia_Event and WriteGeoToMediaByPath_Event. It does this with the null-conditional `?.Invoke` form. It also forwards notifications through NotificationZzToolsCallback with `?.`. Several lock-protected methods look up faces, tags, categories, albums and media through dictionary TryGetValue calls, and they declare the out variable inline, as in `out TagItemElement tag`. The first form is a C# 6 feature and the second is C# 7. Neither is accepted by the older compiler this build has to support. The logic is fine. The problem is only the syntax.

For the events, I copy the delegate into a local of the matching EventHandler type, check the local for null, and invoke it. This is the standard pattern from before `?.`, and it keeps the same guarantee. The delegate is read once, so if the last subscriber unsubscribes between the check and the call, the call does not throw. In WriteGeoToMediaByPath the object initializer with MediaId, MediaPath, Latitude and Longitude stays the same. It only moves inside the guarded call.

For NotificationZzToolsCallback I use a plain `if (NotificationZzToolsCallback != null)` block around each call. This affects FromTagToMedia, SendHypothesisCountToClent, SendTagItemElementCollectionToClient, SendTagStateToClient and SyncMediasToAlbumToClient. There is one difference from `?.`: the member is now read twice, not once. The behaviour only differs if another thread sets it to null between the check and the call. I should look at how NotificationZzToolsCallback is assigned before I decide this is enough. If it can be cleared at runtime, copying it into a local, as with the events, would keep the single read.

For the out variables, I declare each one on its own line just before the TryGetValue call that fills it. C# 7 puts an out variable in an if condition into the enclosing block anyway, so hoisting it does not change its scope. For example, `tag` and `face` in the linking method, and `category`, `album`, `known` and `media` in the others, are already visible to the statements that follow. The `folders` lookup sits inside the album branch, so its declaration also goes inside that branch. That keeps it out of the outer lock body. In each method I need to check that no hoisted name clashes with another local of the same name further down.

The compound conditions need care. In `face == null || !_tags.TryGetValue(tagId, out tag)`, short-circuiting can leave `tag` unassigned. That is fine because the method returns on that path, and definite assignment still holds after the if. The same applies to the `&&` conditions for `folders` and `known`. They are only used where TryGetValue has run and returned true. The compiler checks this for me.

Nothing else should need to change, but other files may use the same newer syntax, so the whole project still needs checking against the older language version. Tests should pin down that the behaviour is unchanged. Each public method must not throw when no handler or callback is attached. When one is attached, it must receive exactly the arguments passed in. LinkTagToMedia, LinkFaceToTag and the album sync must still update both sides of each relation. A build with the project's language version set to the older level is the real acceptance check.